Restoring fax services from a backup goes wrong in several ways. The "already exists" check looks at skills, not faxes, so existing faxes are missed and the prompt wrongly talks about a queue ("Warteschlange"). A fax name or e-mail containing quotes breaks the request body. A fax created from its e-mail is then posted to the collection a second time. Inbound trunk numbers are restored against the wrong code and URL. The fax restore should detect existing faxes by name, ask the right question, create each fax exactly once, and bring back its trunk numbers like other services do.

In the fax branch of the restore loop, each selected item gives me `alteServiceCode` and `name`. The existence test calls `ExistiertInAnlageskill(name)`, which is a skill lookup, so an existing fax with that name is probably not found. When the test does fire, the dialog speaks of a "Warteschlange" and a "Gruppe". For the existence test I want the fax list itself. `AlleFax` is probably the loaded list of faxes on the system, so I check it by `Name` with `StringComparison.OrdinalIgnoreCase`, because a user typing the same name with different case means the same fax. The dialog text changes to "Das Fax '…' existiert bereits…" with the caption "Fax existiert schon". The Yes path still calls `faxfinden(name)` as before.

Creation happens in two places. The first try reads the backup, pulls the `email` entry out of `data`, and if there is one, builds a JSON string by hand and posts it. `name` and `emailValue` are pasted in between literal quotes, so a quote or backslash breaks the body. I could rebuild the whole payload as a `JObject`, but the body's shape is fine and the two free-text values are the only problem. `JsonConvert.ToString` gives a fully quoted, escaped literal, so I drop the surrounding literal quotes and put its result in directly. `alteServiceCode` comes from the list item and stays as it is.

The second try, after `faxfinden(name)`, builds `restoreBody` and always posts it to the collection URL. That URL is the same one the first block just used. So when the e-mail path already created the fax, a second create goes out. It should only be needed when the first block did not create anything. To know that, `emailValue` has to outlive the first try, so I declare it as a nullable string before the try and assign it inside. The second post then runs only when `string.IsNullOrEmpty(emailValue)`. If the file cannot be read or parsed in the first try, `emailValue` stays null and the second block still does the creation. I update the comment there so it says this block creates the fax when there is no e-mail, instead of describing the double post.

After the restar step, the inbound trunk restore is called with `FaxServiceCode` and a URL ending in `virtual-fax-extensions/`. The old comment says this differs from the other services. The target URL should address the new fax's `inbound-trunk-numbers` under `{FaxServiceCode}`. The code argument should be the old code, `alteServiceCode`, which probably is what `WiederherstellenInboundTrunk` uses to find the backed-up trunk data. I still need to look at that method and at a sibling call for another service to confirm what it expects in each argument, and whether it adds anything to the URL itself.

Nothing else in the branch needs touching. `faxfinden(name)` still sets `FaxServiceCode` before the restar and trunk calls, and the link rebuilding stays as it is. I should also check whether `ExistiertInAnlageskill` is still used by the skill branch, so I don't leave it dead.

Tests should pin down five things. An existing fax name in different case brings up the fax-specific prompt. A name and an e-mail containing quotes produce a body that parses as JSON. A backup with an e-mail sends exactly one create POST to the collection URL. A backup without an e-mail sends the `restoreBody` POST once. The trunk restore receives the old code and the URL ending in `/{FaxServiceCode}/inbound-trunk-numbers`.